On the global tour screen, the club labels next to the world tour and challenge buttons sit in the wrong spot. Each button's label is positioned from the other button's name. Each club label should stand just after its own button's name, so the layout reads correctly.

In SGlobalTour, the method that sets the next world club name measures the end of nextWorldClub, 10 units to the right at the name's height. It then moves challengeClubText to that point. When the name is empty, it also moves challengeClubText out of view at x 3000. The challenge setter does the mirror image: it measures nextChallengeClub and moves tourClubText. So the two labels are swapped. Each one tracks the other button's name, and the complete-text branch hides the wrong label. The fix is to swap the targets in both places, comments included. Re-parenting the labels would be heavier and would not fix the hide branch.

For the test, after sign-in on the world tour screen, I check both btnWorldTour/dfontNextWorldClub and btnChallenge/dfontNextChallange. In each case, the sibling dfontClub's x should equal the name's last glyph x plus 10. The test should check x only, since y is taken from the name's own transform.